For an FSE income certification (CESIGNO 1), Proyectos incluidos > Añadir proyecto has to open the project picker with no error message. It must offer only projects that are in the edit state, not withdrawn, not in any certification, and carrying a positive subsidy. The chosen project must be saved to the certification and counted on the tab. The picker's filter has broken before because it used named SQL columns and NVL, and nothing guards against that happening again. Issue #82 point 1 asks for a regression test that pins this behaviour end to end.

On an FSE certification, editing from frmCertificacionGrid opens frmCertificacionMantFSE. Its btnAnadirProyecto_Click handler opens a frmProyectosGrid picker whose filter decides which PROYEC_GASTOS rows appear. For #82 point 1, the cause was that this filter was written with named SQL columns and NVL. I want a test at the level of the user's clicks that would have caught this, rather than one that only looks at the SQL string. A string check would still pass while the picker itself broke.

The picker's behaviour depends on the active fund, and that lives in two places. One is VarGlobal.nGFondo. The other is a non-public static field, nGFondo, on SYRIVO.TELVANOR.Plataforma.Global.Variables. I set both, the second through reflection. I save that field's original value first and put it back in the finally block, and I reset VarGlobal.nGFondo to 1 and reload VarGlobal.programa for CP 1. Other tests assume fund 1, so leaving state behind would make them fail depending on the order they run in.

The seed data sets up fund 2 as FSE and points PROGRAMAS CP 1 at it. It adds a gestor, a medida, an operation OP8211 with ESTADO 1, and two open certifications with CESIGNO 1. It then adds four project expense rows, one for each rule. PY-1 is free, has a positive subsidy and has BAJA NULL. PY-2 has a negative subsidy. PY-3 already belongs to certification C8212. PY-4 is withdrawn. PY-1's NULL BAJA matters most, because that is exactly where the NVL was meant to apply. If the null handling regresses, PY-1 either vanishes from the list or the query errors. All four rows share ESTADO 1, so this test does not check the edit-state condition on its own. I accept that rather than widen the fixture.

SinMensajes is wrapped around showing the grid, and that enforces "no message" while the grid opens. I do not add the same guard to the picker's dialog. There, the assertions are what would catch a broken filter: the CODPROYECTO column must be exactly PY-1, because an empty or wrong list fails the comparison. Exact equality also proves that PY-2, PY-3 and PY-4 are excluded, not just that PY-1 is present. After I pick PY-1, the tpProyectos tab title should end in "(1)". That shows the certification's list refreshes with the new count.

The last check goes straight to the database: PROYEC_GASTOS PG8211 must have IDCERTIF equal to C8211. This confirms that choosing a project writes to storage, not only to the form. I run this check after the dialog has closed. The finally block deletes every seeded row in dependency order, expenses first, then certifications, the operation, the medida and the gestor. It then restores IDFONDO to 1 and deletes the FSE fund row, so the shared database ends up as it started.

No production file changes along with this test. The filter behaviour it relies on therefore has to be correct already in frmProyectosGrid, or wherever that picker's query is built. I still need to check that before trusting a green run. The IDs in the 8211 range are chosen so they do not collide with neighbouring tests' fixtures.